Picking a folder from the open list of the source or destination combo does not work reliably. Under Mono the pick is ignored. The first folder of the history may also open the folder dialog instead of being taken as the folder. Choosing any history folder from the list should select that folder. A separate "<Parcourir...>" entry should open the folder dialog, and cancelling it should bring back the previous text.

Today CbbSource_SelectedIndexChanged and CbbDest_SelectedIndexChanged act only when the combo is Focused. This guard exists so that UpdateDirInfos, which sets cbb.Text itself, does not start a loop. Under Mono a combo whose list is open takes no focus, so a choice made from the dropped list fails that test and is ignored. I still want code-driven changes left alone, so I widen the guard to Focused Or DroppedDown rather than drop it. Both handlers also treat whatever sits at Items(0) as the browse entry. After LoadItems, index 0 is probably the first folder of the saved history, not a browse entry. That is why picking that folder would open the dialog.

I'll define the browse text once as a constant, BROWSE_ITEM, and compare the combo text against it instead of using a position. In Form1_Load I'll append it to both combos after LoadItems. In FormClosing I'll remove it before SaveItems so it never lands in the history; how ComboBoxEx treats such a "<" text still needs a look. The test should seed the registry with two source folders, open the list, and pick index 1 and then index 0. It should check that the stored "Source" is the folder at index 0. Then it selects the browse entry with the dialog cancelled and checks that the text goes back to that folder.